The free-space calculation that works out the open room around a point inside a diagram block gives wrong rectangles. If the block contains no child blocks, it returns an empty rectangle, even though the whole block is free. When a neighbouring block trims the top or left edge, the result keeps the parent's full height or width. It therefore runs past the parent's bottom or right edge. Callers that place or size things in that space get areas that are either missing or too large. The result should always stay inside the parent and stop at the neighbouring blocks.

VolnyProstor takes the nearest blocks around the current position from NejblizsiOkolo and starts from the parent's X, Y, Width and Height. Each of the first four blocks then moves one edge. The first sets the top to its Bottom, the second sets the width so the right edge meets its Left, the third sets the height so the bottom meets its Top, and the fourth sets the left to its Right. There are two mistakes here. With no blocks at all, the method returns Rectangle.Empty instead of the parent's Oblast, which is plainly the free space in that case. When the top edge moves down, y changes but height does not, so the bottom slides below the parent's bottom unless a third block resets it. The same happens to width when the left edge moves right.

The fix keeps the edge-by-edge structure. When y moves to the first block's Bottom, I subtract the distance moved from height first. When x moves to the fourth block's Right, I subtract from width in the same way before assigning x. The third block's height is already computed from the updated y, so it stays correct. The second block's width is computed from the original x and is then reduced by the left shift, so the order still works. Computing the four edges and building the result with Rectangle.FromLTRB would also work, but the smaller fix keeps the existing flow.

Tests should cover both cases. An empty sequence inside an incomplete branch should give exactly its Oblast. In a program block holding Start, two commands and Konec, a point near the bottom should give a rectangle from the lower command's Bottom down to the parent's Bottom. After moving the commands to the left and right of a point, the expected rectangle is bounded by x, y, Start and Konec on all four sides.